In the IO1000 EtherCAT module view, several slice modules get no panel. When a slot holds an EPMS207, EPMS600, EPMS601, EPMS602, EPMS603, EPMS640 or EPMS650, the factory that builds a module's control leaves it empty. Users see nothing for those modules, while neighbours such as EPMS604 and EPMS620 show their panels as expected. These panels are meant to be part of the build now. Each of these module types should get its own panel in every place the factory maps module types, just like the types that already work.

The factory switches on ModuleType and assigns a control for each case. It does this in two separate switch blocks, and the lines shown do not make clear what picks between them. For EPMS207, EPMS600 through EPMS603, EPMS640 and EPMS650, the assignment sits commented out behind the note "(not in the build yet)". Each of those cases falls through to break, and control keeps whatever value it had before the switch, probably null. That explains the missing panels: the mapping was switched off on purpose until the control classes joined the build.

The wanted panels are EPMS207Control, EPMS600Control, EPMS601Control, EPMS602Control and EPMS603Control. EPMS640 and EPMS650 share EPMS6x0Control, which takes the module and an explicit ModuleType so it can tell the two apart. Since these classes are now meant to be in the build, the fix is to turn those assignments back on. I don't want a default case or a generic fallback panel. The existing code gives each type an explicit case, and a fallback would hide a missing mapping instead of showing a real panel. I also keep the two switch blocks separate, because merging them is beyond this task. Both blocks list the same seven types, so I have to enable them in both. Changing only one would leave the panels missing on whichever path uses the other block.

For the shared class, I make sure EPMS640 passes ModuleType.EPMS640 and EPMS650 passes ModuleType.EPMS650. A mix-up there would compile cleanly but render the wrong variant. I also need to confirm that these control classes really are in the project and compile now. The comment implies they weren't before, so the project file or references may still need to include them. I still need to check that separately.

Nothing else in the switches should move. EPMS604, EPMS620, EPMS208 and the 4xx types keep their current cases.

The theory test AModuleInSlot1GetsThePanelOfItsType already maps an encoded type string to the expected panel type for a device created as "X130S". I'll add rows for 207, 600, 601, 602, 603 and 640, each mapped to its control type, with 640 expecting EPMS6x0Control. A row for 650 would round this out, but I need to check that the test's type encoding accepts it before I add one. The test pins down that a module in slot 1 gets a panel of exactly the expected type, not just a non-null one. It goes through only one path through the factory, though, so the second switch block relies on matching by hand unless another test covers it.